The email provider no longer lines up with the shared installation contract. The install and uninstall phase values were renamed to one scheme across components, but the email provider still checks the old upper-case names. Its templates collection name is also taken from the text of a code identifier rather than a single declared name, and its instance-policy check for template setup calls the component context directly. I want the provider to build and behave exactly as before: the same collection, definition file, phase results and permission rule, with names consistent with the other components.

Today the provider branches on OBROVIKInstallationPhase.PRE_INSTALL, INSTALL and DATA_INSTALL, and on OBROVIKUnInstallationPhase.PRE_UN_INSTALL, DATA_UN_INSTALL and UN_INSTALL. Other components use the renamed members. The source control provider switches on PreInstall, Schema and Data for install and on PreUninstall, Data and Schema for uninstall, and the new database key-store and secrets plugins check Schema and Data for install. The old names are probably gone from the enums, so this file has to follow. The mapping is by meaning, not by spelling. INSTALL is the branch that creates collections and returns SCHEMA_INSTALLED, so it becomes Schema. DATA_INSTALL becomes Data. On the uninstall side, DATA_UN_INSTALL returns DATA_UN_INSTALLED and becomes Data, and UN_INSTALL is the schema teardown and becomes Schema.

The collection name is the second concern. In three places, the install definition list, the uninstall list and the GetRecords request, it comes from nameof(OBROVIK_PROVIDER_EMAIL_TEMPLATES). That only works while something with that exact identifier exists and is in scope, and the name is really data, not a code symbol. The seed data and the definition file depend on it. I'll add one constant, EmailProviderCollections.EmailTemplates, in a Constants namespace. All three places will read it, so the name lives in one spot. The plugins keep a private const string for their collection. A small public class suits the provider better, because other parts of the email provider may want to refer to the same collection.

The value of that constant must be exactly "OBROVIK_PROVIDER_EMAIL_TEMPLATES". The install path appends ".json" and reads that definition file from the installation. The uninstall path uses the bare name, because the delete actions take collection names and not files. GetRecords needs the same bare name. If the value drifted, install would fail to find its file, or the template reads would query an empty or missing collection. I'll also rewrite the comment above the install list so it no longer talks about nameof.

The template setup check currently calls _componentContext.HasAsync with the caller's component id, "OBROVIK_PROVIDER_EMAIL_SETUP_TEMPLATES" and "OBROVIK_PROVIDER_EMAIL". That method has probably moved or changed shape along with the contract. I'll route the call through InstanceAccess.HasAsync, passing the context first and the same id, policy code and component code. The rule itself stays the same: an empty caller id, meaning the caller is not a component or its code is not a GUID, is refused before any lookup, and the refusal message is unchanged. I still need to confirm that InstanceAccess is reachable from this project's existing usings and that its signature matches.

Nothing else in the phase flow changes. PreInstall still returns PRE_INSTALLED at once, PreUninstall still returns PRE_UN_INSTALLED, and the loops over definitions and collections keep their bodies. Other files that switch on the old phase names will need the same rename, and the Constants namespace needs its new file.

A test should pin down several things. EmailProviderCollections.EmailTemplates equals "OBROVIK_PROVIDER_EMAIL_TEMPLATES". Install at Schema reads "OBROVIK_PROVIDER_EMAIL_TEMPLATES.json" and returns SCHEMA_INSTALLED. The Data phases on both sides reach their data branches. The uninstall Schema phase deletes the bare collection name. GetRecords queries that same name. For access, a caller whose component code is not a GUID gets the "Only root or a system administrator with an instance policy can do this" error without any policy lookup. A valid caller is allowed or refused according to the instance policy.